Several empty one-byte placeholder structs in this interop file, both at top level and inside the ATL namespace, have meaningless two-letter names such as kj, kk, io, ip, iq, ir, jr, kh and ki. Helper signatures that take pointers to them are hard to read. The structs need descriptive names that say which interface pointer or GC handle each one wraps. Layout and behaviour must stay the same.

Each of these structs is declared with StructLayout Sequential and Size = 1 and has no members. It acts only as an opaque pointer target. The helpers in Module1 show what each stands for. kj and kk hold a GCHandle to an IPouInfoClient and an IVarDataInfoClient, so they become PouClientHandle and VarDataClientHandle. In ATL, io and iq are the wrappers whose first field is an IBusNavProp or IBusNavTTIO pointer, and ip and ir are what their stored pointer is read back as. I name them BusNavPropPtr/BusNavPropRef and BusNavTTIOPtr/BusNavTTIORef. kh/ki follow the same pattern for IVarDataEdit, becoming VarDataEditPtr/VarDataEditRef. jr becomes SignalInfoPtr to match ClearSignalInfoPtr.

This is a pure rename. I keep the empty bodies, the layout attributes and the namespaces as they are, because the helpers cast these pointers to int* and read or write four bytes through them. Every reference in the Module1 partials has to move with the rename. Some helper names still echo the old letters, for example GetIoValue, GetIqValue, ClearIo and ClearIq, and they get descriptive names in the same pass. Nothing at runtime should change. A build that compiles is the main check, along with a quick search to make sure no stale type names are left.